The numeric conversion helpers carry redundant casts: byte values are cast to int before an implicit widening, and a parsed double is cast to double again. This clutters the code and triggers analyzer noise. Conversions should read cleanly with identical results.

Each helper checks the boxed object's runtime type and unboxes it. For a byte, the code unboxes to byte and then casts to int before returning. In the int-returning helper, byte already widens to int implicitly. In the two helpers that also return float and long values (probably double-returning, since one of them falls back to double.Parse), widening byte to int first adds nothing. The fallback also wraps double.Parse in an extra (double) cast. I keep the unbox as (byte)thing because a boxed byte must be unboxed to its exact type, and I let the compiler widen it. The results stay the same because byte fits losslessly in int, float and double.

The same kind of tidy-up runs through other files: boolean ternaries, duplicate usings, unused locals and a repeated font-size assignment chain. None of it should change behaviour. A test should check that a boxed byte such as 255 converts to the same int and double values as before, and that a numeric string still parses to the same double.